After rotating the device, the volume view's pager pages stop behaving properly. The restored details page has no parent activity, so building its list fails. The activity's references to its details and view pages also still point at the old, discarded instances. Both pages should keep working after a rotation.

The pager adapter creates each fragment in GetItem and records it on ColumnLabels.DetailsPage or ColumnLabels.ViewPage there. After a rotation, the fragment manager restores the existing pages itself, and GetItem is never called for them. The stored references therefore stay stale. The restored dlgVolumeView_DetailsFragment also went through the default constructor path, so parentActivity is null. Its view creation then dereferences parentActivity.ReportItems while building the VolumeItemAdapter.

I'll override InstantiateItem. Every page goes through it, whether it is newly created or restored. I take the object that base returns and assign it to the matching field by type, so the fields always hold the instance the pager actually shows. Assigning only in GetItem can't cover restored pages. In the details fragment, I'll fall back to the host Activity cast to dlgVolumeView when parentActivity is null. A test should rotate the device and confirm that the details list fills, and that updates sent through ColumnLabels reach the pages that are visible.